There are no tests yet for the game's resource start-up check: releasing the packaged bundles into the persistent cache on first start, and downloading from a resource server. These tests need to boot the engine with a different data folder. They also need to bind loopback servers on free ports. Today the data folder is fixed and the free-port probe is private to the CUDLR server tests.

Right now TestWorld's Restart always calls Engine.Boot with the repo's Assets folder, and only the temp persistent path is per-instance. The new resource tests drive LTUpdateComponent.StartCheck. They probably need to vary Application.dataPath per test, for example pointing it at a folder with different packaged bundles. So I'm adding a public dataPath field that defaults to the same repo Assets path, and Restart reads it. Existing tests keep the old behaviour. A test sets the field and then restarts, which is why the doc comment says it applies to the next Restart.

FreePort currently lives as a private static in the CUDLR server test class. I'm moving it onto TestWorld as a public static so that both the CUDLR tests and the resource tests' HttpListener server and unreachable-server case can use it. The CUDLR tests then call TestWorld.FreePort. The probe binds port 0 on loopback and stops at once, so another process could race for the port. That risk is acceptable in tests. Tests should pin down that the packaged files are copied byte-for-byte into the cache and that start-up finishes when no server answers.